The function key panel no longer builds against the current UccAPI/UccWrapper enums. Event types, function key types, the telephony user state, the server connection state and the skin color identifiers have all been renamed there, and other client files (chat, BLF widget, queue view) are already being moved to the new names. Please bring this panel in line. Search results, BLF state updates, redirection and call-info popups, the "add new key" button, offline marking on disconnect and skin colors should keep working as they do now. Until then the client cannot be built.

The panel's event handler switches on `uccEvent.EventType` using the short names `FunctionKeysChanged`, `FunctionKeyState`, `GetRedirectionsForKeyAsync`, `GetCallInfoForKeyAsync` and `SearchFunctionKeyAsync`. Each case casts to the matching event class, such as `UccFunctionKeyStateEvent` or `UccSearchFunctionKeyAsyncEvent`. The enum now names its members after those event classes, which is what `WidgetBusyLampField` is moving to as well. So each case label becomes the class name it already casts to. The case bodies do not need to change, and the mapping is one to one.

The function key types follow the same pattern. `AddNew`, `Module`, `Phonebook`, `GroupToggle` and `BusyLampField` become the `Type…` forms, matching `TypeQuickDial` in the BLF widget. Mapping `Phonebook` to a phone contact list and `GroupToggle` to a group login is my reading of the new names. The behaviour stays the same: the add-new key is still gated on the "settings" permission, module keys still need "fkey_module_key", and phonebook and group keys are still skipped. Some labels keep their old names: `CalendarManager`, both redirection agent toggles, `CallDispatcherStatus` and `QueueAgent`. I still need to check that the enum still has them under those names. If it does not, the compiler will point at them.

On disconnect, every BLF is marked offline. Chat presence is already `UccXmppPresenceState.Unavailable`. The telephony state is set to `Offline`, and that member no longer exists. The closest value is `Unavailable`, and the BLF widget's availability switch now treats `Unavailable` like `Active` and `QueuePause` and returns false. So a key marked this way still reads as not dialable and is redrawn as offline through the synthetic `UccFunctionKeyStateEvent`. That keeps the current intent. The search cleanup checks `ServerConnectionState == Connected`, and I am replacing that with the logged-in state. That value seems to be the one meaning the connection can still serve requests, but the exact meaning of the new state is worth confirming.

The skin colors need the most care, because the new palette is semantic instead of positional. The scrollable control and flow panel backgrounds move from `MainColor` to `UccFillColorSelected`. The secondary separator becomes `UccBorderColor2`, and the edit icon's normal tint becomes `UccTextColorLight`. Its mouse-over tint moves from `SelectedColor` to `UccFillColorSelected`, the same color as the panel background. I want to look at it in each skin to confirm the hover icon stays visible. For now I am taking the mapping the rest of the client uses and not inventing a new one per file.

I could add a compatibility layer with the old names as aliases. But the other files are moving to the new names directly, and aliases would leave two vocabularies in the code. A direct rename keeps the panel consistent with its neighbours and lets the compiler catch any value that is missing.

For verification, the build is the main check. Beyond that, I want behaviour tests. A `UccFunctionKeyStateEvent` must still update the right widget. Search results must still suppress a changed key list. Disconnecting must leave every BLF rendered as offline and not dialable. Outstanding search ids must still be cancelled only while logged in. A look at the panel in each skin would cover the color changes.